UI tests in the StatusInquery test helper fail intermittently under Xvfb on Mono. A window thread crashes in a hover timer, and the test then reports a confusing secondary error from the driving code. The tests should run reliably, and when the window thread does fail, its real exception should be reported.

Run starts the forms on a separate UI thread through start, then calls drive on the calling thread, and records any window-thread exception in failure. The flakiness probably comes from where the pointer sits. Xvfb starts it at the screen's centre, which is exactly where our windows open. Mono's X11 driver appears to share one hover timer across all window threads, so the enter and leave events from the splash thread and the inquiry thread race on it, and one thread dies in Timer.Enabled. Rather than fight the driver, I move Cursor.Position to the bottom-right corner of Screen.PrimaryScreen.Bounds (Right - 1, Bottom - 1) before anything opens, so no window gets hover events. This probably needs checking that no window is placed covering that corner.

Also, drive usually throws something vague once the UI thread has died. I add a filtered catch, when failure != null, that rethrows the window thread's exception instead. This happens before the finally, so the cleanup still runs. A test should confirm that a window-thread exception surfaces in place of the driver's.